The boolean-expression parser is hard to read. Its method for reading a single operand copies the tokenizer and the cursor into throwaway locals just to advance one token, and it does this twice. Error messages are built with bulky explicit object arrays spread over several misaligned lines, and one reserved-word variable has a meaningless numbered name. I want the parser tidied so the token cursor handling and error reporting are easy to follow, without changing how expressions are parsed, which tokens are consumed, or what any error message says.

Right now the operand-parsing method reads the next token in a roundabout way. It copies mTokenizer into lTokenizer and mCurrentIdx into lIdx, sets mCurrentIdx to lIdx + 1, and only then calls GetToken(lIdx). Inside the parenthesis branch it does the same thing again with lTokenizer2 and lIdx2 to read the closing token. The comment above that code already states the rule: the cursor moves past the token before the token is looked at. The extra locals add nothing to that rule and only make it harder to see.

I can write each of these reads as mTokenizer.GetToken(mCurrentIdx++). The postfix increment hands the old index to GetToken and bumps the field while the argument is being evaluated, before the call runs. So the cursor is already advanced when GetToken executes, which is the same order as today. That matters if GetToken throws at the end of input: mCurrentIdx ends up at the same value either way. I'm keeping the comment as it is, because the invariant it describes still holds and is now easier to see in the code. Every later branch still assumes mCurrentIdx points one past lToken, and I'm not touching any of the places that move it by hand, such as the mCurrentIdx += 1 after the dotted identifier.

The bulkier issue is the ParseException calls. Each builds a new object[] { x }, most of them laid out across three or four lines with odd indentation. Elsewhere in the project, the Compare function already passes aField.DataType straight to ParseException as a single trailing argument, so the constructor probably takes a params array. I'll pass lToken.Value, lSepToken.Value, lDataType and PropertyDataType.kBoolean directly, and the compiler will wrap each one in the same single-element array it builds today. The format strings stay exactly the same. One edge case needs a check: if any argument were itself an object[], params would expand it rather than wrap it. The values here are token values and a PropertyDataType enum, so this probably doesn't apply. I'll still confirm the type of Token.Value before relying on it.

In FindRelOpEndToken-style scanning, the variable lToken2 holds the ReservedWordToken cast. I'll rename it to lWordToken. The logic stays the same: the scan stops at any reserved word other than True or False, because those two are operand values rather than boolean connectives, and that comment stays too. The same kind of cleanup is going through neighbouring files: meaningless names in the tokenizer and criteria builder, a redundant rethrow in GetLine, and redundant alias locals in the custom-relation parser and Compare. This file should match that style. I don't expect any caller to be affected, because nothing public changes.

I considered going further and adding a small ReadToken helper on the parser for the "get and advance" step. The postfix form is already a single short expression at each call site, so a helper would just add a name to learn. Where the code moves the cursor by hand without reading, it does so on purpose, and I'd rather leave those spots as they are.

Tests should pin down that the behaviour is unchanged. A parenthesised expression should parse and leave the cursor just past the ')'. A missing ')' should raise "Expected ')' but found '...'" with the offending token's value. A bad separator in an argument list, a non-identifier after a dot, a non-boolean column used as a bare operand, and a non-identifier operand should each produce their current message text, with the argument substituted. Finally, True and False inside a relational operand should not end the scan.